The notification-centre test builds its panel standalone, outside any window, so it never checks the panel as users actually use it: hosted inside a window's controls. The test should create the panel through a window and check the same behaviour there. Bad indexes must still throw, no-op calls must still raise no change event, and the window must be disposed afterwards.

Right now NotificationCentreRejectsBadIndexesAndSkipsNoOps gets its panel from DRAVOLIONotificationPanel.Create() and drives it with no host window at all. That proves the bookkeeping in isolation, but it says nothing about a panel added through a window's control collection, which is how the rest of the overlay tests work. For example, the toast test in OverlayTests runs inside a TestWindow. I want this test to open a TestWindow in a Using block and get the panel from w.Window.Controls.AddNotificationPanel with a title such as "Inbox". That way the hosted path is covered and the window is torn down even if an assertion fails. I prefer this to keeping the free-standing factory call, since that call could pass while the hosted panel misbehaves.

The assertions should stay exactly as they are, because the event-count logic does not depend on hosting. ClearNotifications on an empty panel should not count. Each of the two adds counts. MarkRead(0) on an item added with isUnread:=False is a no-op. The first MarkAllRead counts because B is unread, and the second does not. That gives 3. With two items, MarkRead(2) and RemoveNotification(-1) must throw ArgumentOutOfRangeException without raising an event. Removing index 0 leaves "B" at the front and brings the count to 4. One thing to confirm: the added panel should start empty, or at least the leading ClearNotifications should still make the count come out right.